The card reader classes call their string utilities (port parsing, balance encryption and decryption) through a helper whose name, BririRix, is unclear and says nothing about its role. Every call site should use the clearly named string helper instead, with card behaviour left exactly as it is.

In this file the balance read path takes the block text, passes it to BririRix.Decrypt and then parses it as a decimal. The write path scales vipAmt by 10000, truncates to int and encrypts with BririRix.Encrypt, then rejects anything over 16 bytes. Nothing is broken here. The problem is the helper's unclear name, which hides what these calls do, and it is used the same way across every reader class. I am pointing the calls at StringHelper with the same method names and arguments. I am not adding wrappers or aliases. Keeping two names alive would only leave the confusion in place.

The behaviour has to stay byte-identical, or cards that are already written will stop decrypting. That means StringHelper.Encrypt/Decrypt/GetPortNum must keep the old logic, which still needs a look. Every other reader class, including the GetPortNum call sites, needs the same edit. A test should round-trip amounts such as 12.34567 (which should read back as 12.3456) and compare the result against values written under the old helper.